In lite mode, the level-select highlight lands on the wrong button once the player moves past the first location, because it skips ahead as if each location had a full grid row of levels. It should land on the next unfinished lite level and never step outside the grid's buttons.

In lite mode the menu finds the first location with fewer than 2 levels completed and places levelSelectButtonHighlighted at the location offset plus that completed count. For location 0 the index is just numberOfLevelsCompleted[0], so it is correct. For later locations the offset is tied to the grid's 4 columns, so location 2 with 1 level done lands on slot 5. Lite mode has only 2 levels per location, so that index points at the wrong button, and deeper locations can run past the grid's slots 0 to 7. The fix is to step the offset by the lite per-location count, numberOfLevelsPerLocation_LITE (2), so the same case lands on slot 2 + 1 = 3.

The comment describing this offset also has to be corrected, or it will contradict the code. The branches for later locations probably need the same offset change, and anything else that maps lite levels to buttons still needs a look. A test should pin the highlighted button for each lite location and completion count, including the last location, and check that the index always stays between 0 and 7.